The branch setting page reloads branches and customers from the store database every time it becomes visible. Going back and forth in the wizard refetches data and probably discards the user's choices. It should load once, on first display, and refetch only when the type changes.

The constructor subscribes to VisibleChanged. The handler calls LoadData and CheckUserInfo whenever Visible is true and Presenter is set. In a step-by-step form with btnUp and btnDown, the view is hidden and shown repeatedly, so each return to this page hits the store database again. That probably also resets the lists the user had already set. I will subscribe to Load instead, which fires once before the control is first shown. I will update the comment to say that a change of type is handled by the Check path, which refetches.

The Presenter null guard goes away with this change. Because the Presenter is injected after construction, I still need to confirm it is always set before the first Load. Otherwise LoadData could fail. A test should check two things. Showing, hiding and reshowing the view should call LoadData only once. Changing the type should still trigger a reload through Check. Separately, the wizard buttons move left by 120 pixels each. That is a layout adjustment in the designer.